The record details tests gather the label texts a page shows, but today they count every label in the visual tree, including ones that are hidden or that sit inside a hidden container. An assertion about what the user sees can therefore pass or fail because of text the user never sees. The helper should report only labels that are actually visible, meaning the label and every ancestor are visible, so the tests check what is really on screen. While touching the file, the repeated fully qualified generic collection names should be tidied up.

The page-level helper `Shown(Page page)` walks `Descendants(page)`, which delegates to `Issue18ScreensTests.Descendants`, takes every `Label` and returns their `Text` values as an array. It ignores visibility entirely. The page probably builds some labels up front and toggles them with `IsVisible`, for example an empty-state message or a section that appears only when it has data. Any assertion on `Shown(page)` that a text is absent, or on the exact set of texts, then sees text the user never sees.

A label's own `IsVisible` is not enough. MAUI hides a whole subtree when a container is hidden, and the children keep `IsVisible == true`. So the check has to climb the parent chain. I'm adding a small recursive predicate, `Visible(Element)`: an element counts as visible if it is not a `VisualElement` with `IsVisible` false, and its parent is either null or itself visible. Using the pattern `is not VisualElement { IsVisible: false }` lets plain `Element` ancestors that aren't visual elements pass through without a cast. `Shown(Page)` then filters with `.Where(Visible)` before selecting the text.

I considered filtering inside `Descendants` instead, by not descending into hidden subtrees. That helper is shared with `Issue18ScreensTests`, and other callers here use it to find buttons, renderer views and tap targets regardless of state. `Fields` relies on it that way. Changing it would quietly alter those tests. Keeping the filter local to the label-text helper limits the change to the one question being asked: what text is shown.

Some edge cases. The recursion stops at the root, whose `Parent` is null, so it terminates. The chain may pass the page and reach the navigation page or window. Those are visual elements that are normally visible, so they shouldn't exclude anything, though if a test ever inspects a page that isn't currently displayed, its ancestors still count as visible here. The check is purely about `IsVisible`. It does not consider opacity, zero size, or being scrolled out of view, and that is acceptable for these assertions. The other overload, `Shown(View?)`, used by `Fields`, is untouched. It reads a single value view's content and doesn't need the filter for now, though it might later if value views start hiding inner labels.

Separately, the file spells out `System.Collections.Generic.Dictionary` and `IEnumerable` in several places. I'm adding the `using System.Collections.Generic;` directive and shortening those: the two `Record` inserts, the `Fields` return type, and `Descendants`. This is purely cosmetic and doesn't change behaviour.

The test this supports should pin down that a label hidden directly or through a hidden ancestor does not appear in `Shown(page)`, and that visible ones still do. The existing assertions in this class that use `Shown(page)` need a look to confirm they still hold. Any that passed only because hidden text was counted should now fail and be corrected, and that is the point of the change.